The SAP link property classes implement the section-writing override under an inconsistent name, and they read the scale from a length-factor option. The rest of the SAP code calls this override and option differently. All link types, including plastic and elastic, should use the same override and option names, so the hierarchy compiles and dispatches the same way everywhere.

In this link class the bake override is named BakeSAP and takes its scale from options.LengthFactor. It then branches on mIsPlastic to call either the plastic or the elastic link API with one shared argument list, filled in earlier from mForceDeformationDefinitions. Elsewhere the section and designer-section classes implement a hook with an unclear name, and the others use BakeSAP. That needs to converge on one name, convert, with the scale option called factor. If this class keeps BakeSAP while the base changes, the override no longer matches anything and the build breaks.

I am renaming only the method and the option it reads, and I leave the body alone. The sibling gap link calls base.convert, so its parent, probably this class or the linear link, has to carry the same name. I still need to check the base declaration and BakeOptions. A test should confirm that the plastic and elastic paths both still scale offsets by factor and report failure as before.